When the till selection includes every till, for example with "*", a "]" or "[TODAS]", the results table gets the "TODAS" DTOPP row twice. The row should appear exactly once, so the report's labels are not duplicated.

Right now two separate checks on sqlcaja each insert a DTOPP 'TODAS' row into TEMP_RESULTADO. The first fires for todasCajas (which covers "[TODAS]" and "["), for "]" and for an exact "*". The second fires for variasCajas ("[TODAS]" or "]") and for "*". Any selection with "*", "]" or "[TODAS]" matches both checks and gets two rows. Only a selection with "[" and no "]" matches just one. The two conditions overlap, and nothing stops the second from repeating the first.

I want each marker to add the row once. One option is to merge everything into a single condition. Instead I keep both blocks but split the markers between them. The first handles only todasCajas. The second handles "]" and "*", and only when todasCajas is false. I will update the comment to match. Selections like "1" or "-3" match no marker and should still produce no DTOPP row. The tests should expect a single "DTOPP=TODAS" for "*", for the encargos-only listing and for the totals case, and the "*" label case should become "DTOPP=TODAS|DTOPP=(*)GENERAL POR IVAS".